The summary tree builder reads each support's pile data through a member named `Pile` on the entries of `Anchors3`. The support type in `DesignSection.Anchors3` is being moved from `CylinderDrawings.PileRenderer` to `MOD_PileClass.Pile`, and on that type the inner pile data is reached as `MyPile`. Until this module follows, it will not build against the new type. The summary tree must keep the same stage node icons per support and the same "run N: ENABLED...k=…" and "DISABLED..." text after the move.

This module builds the summary tree for each design section. For every stage it looks up `Anchors3(i).Pile.IsActive(stage)` to decide whether a support node gets an active spring icon, and it offsets that icon from `SAP_TreeNodeImageIndex.Spring_Active` by `Pile.Type`. The text helper produces "run N: ENABLED...k=" followed by `Pile.Z` rounded to 3 places at stage 0 when the support is active. At later stages it compares `IsActive(stgI)` with `IsActive(stgI - 1)` and writes an ENABLED or DISABLED line only when the state flips.

The cause is the type change on `Anchors3`. Other places are also to switch to `List(Of MOD_PileClass.Pile)` and go through `.MyPile.` for `IsActive`, `Z`, `Lfix`, `Lfree`, `Redim_Support_Nstages` and `PileTipPlugCondition`. The old `.Pile` member belongs to the renderer type, so every reference here has to become `.MyPile`.

I could wrap the access in a local helper or add a compatibility property named `Pile` on the new class. That would hide the real shape of the model, though, and the rest of the codebase is to go straight through `MyPile`. So I do a plain rename in place and leave the logic alone. That means the stage-0 check, the transition comparison, the rounding to 3 digits and the image index arithmetic all stay the same. The index arithmetic assumes `MyPile.Type` is numeric and matches the old `Pile.Type` enumeration. That needs a look, because if the new type's `Type` values are ordered differently, the icons would shift without any error. The same goes for `Z`: it should still mean the stiffness value the text labels as k.

Other consumers also need updating, probably including reports that read `Calculation.Segments`, which are to become `myLoadsTrap.Segments`. Any remaining `PileRenderer` references would surface as build errors.

A test should build a section with one support and several stages where `IsActive` toggles. It should check three things: the stage-0 text includes the rounded k, later stages produce text only when the state changes, and active nodes get an image index of `Spring_Active` plus the pile type.